When a room is deleted, the doors and windows on its edges go with it, but helper lines drawn inside the room stay behind. Their placement still names a room that no longer exists. Helper lines are drawing aids for that room, so they should be deleted along with it. Light fixtures and devices in the room should still stay on the floor.

The shared sample project that tests build has no door, window or helper line, so none of this can be checked today. The sample needs those elements so a test can confirm exactly what a room deletion removes and what it keeps.

The sample project builds everything the way the tools do, through the CommandManager with a marker after each step. Today it builds one room, a light fixture and the DALI devices, but no doors, windows or helper lines. On the core side, the room's GetDependentPlanElements keeps only IRoomDoor and IRoomWindow from its plan elements. A helper line whose placement names the room is therefore not treated as dependent. It survives the deletion with a dangling room reference, which is the bug. I am extending that filter to IHelperLine.

I could have moved helper lines onto the floor the way light fixtures are moved. But a helper line only makes sense inside the room it was drawn for, so deleting it, as is done for doors and windows, is more consistent.

In the sample I add a door on edge 0 from 0.2 to 0.4 opening LeftIn, and a window on edge 2 from 0.5 to 0.7 opening RightOut, both with RoomDoorPlacement. I also add a vertical helper line from (300,80) to (300,270) with a plain Placement in the room. Each one goes through AddPlanElementCommand, like the fixture, under a new "door, window, helper line" marker placed right after "fixture", so undo to that point still works. The header comment needs updating too.

There are knock-on effects. The dump helper that prints plan elements calls pe.Shape.GetVertices(), and doors and windows probably carry no shape, so it has to tolerate a null Shape. It should also print the RoomDoorPlacement so edge and position show up. Any expected dumps taken at later markers will now include these three elements. Ids of elements added afterwards may shift, so those expectations need a look.

The new test should delete the room through DeletePlanElementProxyCommand and then check four things. The room, door, window and helper line must all be gone from the plan element repository. The light fixture must remain, with a null Room in its placement. Ballast1 must still sit in that same fixture.